The multi-blotter hedge-entry data access class does not build. It is declared as a plain class in more than one source file, and two of those files both declare the same private fields. The methods also ask the DB factory for a mix of database names: P_COM, ORIGINAL, PelroRio, COMMON, SystemDB and BondDB. These should all open the one common database, and the mix likely no longer resolves. Several using directives appear to point at namespaces that are not needed. I want the class to compile as a single type, with every method connecting to the common database and no change to query text or behaviour.

Right now this file opens with `internal class DB_MultiBlotterHedgeEntry` and declares four fields: `strSQL`, `ObjCon`, `oLogger` and `oConfigReader`. At least one other file in the same `DB_Provider` namespace also declares `internal class DB_MultiBlotterHedgeEntry`, and its "Private Variables" region starts with its own `strSQL`. Two non-partial declarations of one type are a compile error. Even after the conflict is fixed, a second set of the same field names would collide. The sibling files are also part of this class, because they use `ObjCon` without declaring it.

The cleanest fix is to mark every declaration `partial` and keep exactly one copy of the fields. The other file already has a region for them, so I will remove this file's copies and leave a short comment saying where they live. I considered folding the methods here into one file or renaming this class. Either would break callers that expect one `DB_MultiBlotterHedgeEntry` with all these methods, so partial is the smaller change. The `oLogger` and `oConfigReader` fields also need a check: the file that keeps the fields must still declare them, or the methods here that use them will stop compiling.

The second problem is the database target. The methods here call `GetAccessor` with `DBN.P_COM` or `DBN.ORIGINAL`. The sibling files use `DBN.PelroRio`, `DBN.COMMON`, `DBN.SystemDB` and `DBN.BondDB`, sometimes fully qualified through `SVCLib.Core.DB.DBN`. All of these probably refer to the same common store under different aliases, and some of those aliases likely are not members of `DBN` anymore. I will point every call at `DBN.CommonDBName`, both here and in the sibling files, so the whole class agrees on one target. I am only swapping the argument. The order of `ObjCon` assignment, parameter building and the `try` block stays the same in each method. In some methods the accessor is fetched inside the `try` and in others before it, and I will leave that as it is.

I will also drop the using directives for the FIN order-filtering, rollover, FX pairs, FX spot rate, order-request, standard-library and system-timezone namespaces. Nothing in this part of the class seems to need them, and they probably reference assemblies this project does not carry. Before removing each one I need to confirm that no type from it is used elsewhere in this file. The sibling files lose a couple of unused usings for the same reason.

I must not change the query text. There is a comment saying `WNLC()` is appended right after the table name on every read and that the query depends on that order, so the `strSQL.AppendLine` calls stay exactly as they are. The class also says `ObjCon` and `strSQL` are instance fields that each method replaces on entry and clears in `finally`. Because all partial parts now share one set of fields, that rule covers every method, and one instance should still serve one call at a time.

For testing, the main check is that the project builds with all partial declarations merged. Beyond that, a test with a stubbed DB factory should confirm that each method, including `DB_Get_RFQ_Details` and the three buy/sell/combined order lookups, asks for the common database name. It should also confirm that the SQL handed to the accessor matches what it was before, including where the `WNLC()` text appears.